When an IFC instance notifies its change listeners, a listener that adds or removes listeners on that same object during its callback makes the notification fail with ConcurrentModificationException. Listeners should be free to change registration from inside the callback, and every listener that is registered when the event starts should still be notified.

Right now fireChangeEvent walks the live objectChangeListeners set with its own iterator and calls ifcModelObjectChange(this) on each entry. The comments around it say the set is a HashSet, and that iterator is fail-fast. If a callback registers or unregisters a listener, the next call to next throws and the remaining listeners are skipped. This pattern is repeated in every instance class, and in this file it appears twice. I plan to copy the set into a java.util.ArrayList and iterate over the copy. That is the smallest change, and it keeps the existing null check, where null means no listeners and therefore no cost. I prefer it to changing the set type, which would affect the add and remove paths, and to deferring modifications, which would add state.

The semantics after the change are that the listeners called are exactly those registered when the fire begins. A listener removed partway through is still called, and one added partway through is not called until the next event. The doc comments that warn about registration changes become stale, so they need updating wherever they appear. The same change has to be applied to every class that holds this loop. A test should have a listener remove itself and add another during the callback, then assert that no exception is thrown and that the other original listeners are still called.